The user controls under Applicazione.UserControls no longer compile. This file, and several controls beside it, still import namespaces from assemblies and services that this project does not reference, such as SkinCEI, TERNService, InpService, the Entity.Entity.* models and various Solrozo.CEI areas. Its three reference pictures (tab B1, the CEI 31-35 table and the comparison table) also point at a resource class path that no longer resolves. I want the control to build again against the project as it stands now, with those three images still showing, so the solution compiles and the screen keeps working.

The control fills three PictureEdit panels, pictureEdit1, pictureEdit2 and pictureEdit3, from static image properties. It reaches them through global::Applicazione.Properties.ResVarie, using TabB1, TabellaCEI3135 and TabellaComparativa. The file also opens with a long run of using directives. Many of them name namespaces that this project probably cannot resolve: SkinCEI, TERNService, InpService, Applicazione.BLL, Applicazione.VO, Applicazione.ATEX, the Entity.Entity.Progetto.* families, Solrozo.CEI, Solrozo.Excel, plus several DevExpress areas such as XtraCharts, XtraPrinting, XtraVerticalGrid, the Docking2010 views and the menu namespaces. Any directive whose namespace cannot be found breaks the build, even if nothing in the file uses it.

There are two causes. The first is the dead imports. The second is the resource path. The ResVarie class generated from the resx probably now lives directly in the Applicazione namespace and not in Applicazione.Properties, so the fully qualified global:: references fail. I still need to confirm the generated class's namespace and that its three property names are unchanged before I rely on them.

For the images, I will change the three references to global::Applicazione.ResVarie. I could instead move the resx back under Properties or add a namespace alias. The designer code already spells out the full path with global::, though, so the smallest and most honest fix is to point it at the real location. Because the designer may regenerate this section, the change also has to match what the designer would write. A hand-written alias would not survive regeneration.

For the imports, I will drop the ones that cannot resolve and the ones that nothing in the file uses. I will keep System.Windows.Forms, the XtraEditors, XtraGrid, XtraTreeList, XtraBars and XtraTab namespaces, DevExpress.Data, DevExpress.Utils, System.Drawing.Text, and the Solrozo.Base, Solrozo.Base.UI, Solrozo.ControlStyles, Solrozo.TEControl and Solrozo.Stampa namespaces. The risk is that some type in the file quietly depended on a directive I remove, for example a docking or chart type. I have to check each remaining identifier rather than assume, and the compiler will tell me if anything slipped.

This is part of a wider cleanup across the sibling controls. There, the same kind of stale imports go away, CtrlEmissione switches its base class to Applicazione.UserControls.CtrlBaseDocHeader, the standard comparisons move to TipoNormativaCalcolo (Norma60079, Norma3135), and the seTi and seTe bindings move to TempMedInterna and TempMedEsterna. This file only needs its own directives and resource paths fixed, but the project will build only once all of those fit together. Any other file that still says Applicazione.Properties.ResVarie needs the same correction and is worth a search.

A build of the whole project is the first check. After that, the important behaviour to pin down is that the control opens, both in the designer and at runtime, with all three PictureEdit controls holding non-null images. A small test could create the control and assert that each EditValue is an image. A further test could read ResVarie.TabB1, TabellaCEI3135 and TabellaComparativa directly and assert that none is null. That catches a resource that was renamed or dropped from the resx, which the compiler would not flag if the property exists but the embedded data is missing.